In FastOrderBox's double-click handler, the width and height values are held in locals named data1 and data2. This makes the reset-to-configured-size logic harder to read than it needs to be. The locals should say what they hold. Behaviour must stay exactly the same.

On a double-click (ClickCount == 2), the handler starts with defaults of 350 and 700. It tries to parse the FastOrderBox_Width and FastOrderBox_Height values from GetAppCommonDefaultProperty, overwrites each default only when parsing succeeds, and then assigns the results to this.Width and this.Height before calling DragMove. The logic is correct. The only problem is the names data1 and data2, which force a reader to trace which property feeds which variable and then which of Width or Height it ends up in.

I'm renaming them to width and height and leaving everything else alone. That covers the defaults, the shared value out-parameter, the Convert.ToDouble calls and the order of assignments. Local names don't shadow anything here because Width and Height are accessed through this, and the two variables never leave the method, so nothing else needs to change. A test, if one is added, should check that a double-click restores the configured size and falls back to 350 by 700 when the properties don't parse.